Race transfers with the V10 clock only work for races picked from a row in the race list. Races that the clock lists but this program lacks cannot be brought in, and clock results cannot update them. These races should be written into Races, with the clock's device number and times.

Today `TransferRaceInfo` can only be built from a `ListViewItem`. It reads fixed subitem positions, such as index 7 for the race code, and the doc comment warns that reordering the columns breaks this. `Race_MarkedParams` chains to that constructor and also needs a `DataRow`. With the V10 clock, the race data comes from the clock's own messages, which are deserialized from JSON, and often there is no list row to read from. So I need a way to create these objects and fill their properties directly. I add public parameterless constructors to both classes. Faking a `ListViewItem` would be the other option, but it ties clock data to the fragile column mapping.

The risk is defaults. Some properties have `string.Empty` initializers, such as `MarkDeviceTimeZone` and `MarkReaderTime`. I still need to check whether `RaceCode` and the others start out null, because the new V10 code calls `race.RaceCode.Replace`. A test should check that an empty-constructed object gets its properties set as expected, and that the `ListViewItem` path still maps the same columns.